The symbology tree view and the symbology setting view keep each other in sync through event topics. Both the publisher and the subscriber spell each topic name out as a literal string, and the node classes do the same with their view name. A typo on either side silently breaks the link. The names should be defined once and shared by every user.

Right now the tree view fires "topic://SymbologyViewModule/SymbologyTreeNodeVisibileChanged" after it updates node visibility. It also subscribes with an EventSubscription attribute to "topic://SymbologyViewModule/SymbologySettingVisibileChanged". The setting view does the mirror image: it fires the second topic when ShowSymbol or MapVisible changes, and subscribes to the first. If any of these four copies drifts, the event still compiles and fires, but nobody receives it. The same risk applies to the "SymbologySettingView" string that the back node classes return from NodeViewName.

I'll refer to these through a shared Constants class, with EventTopicNames and ViewNames groups. The values have to be const strings rather than static readonly fields, because they feed attribute arguments. The text of each constant must stay exactly as it is today, odd "Visibile" spelling included, since other subscribers may probably still match on the literal. Existing behaviour is kept: AfterCheck ignores TreeViewAction.Unknown, so there is no feedback loop. A quick test should confirm that a ShowSymbol change in the setting view still updates the tree node's check state, and the other way round.